After an import logs values that exceed the mapping limits, the next import still reports "Limits exceeded for some values." in its summary, even when that import does not check limits. The stale warning misleads users. Each import's summary should reflect only that import.

GetRecError hands back the kept _recError, or a NONE error when nothing was recorded. It never clears the field. So once an import with "Log items exceeding limits" stores a limits error, every later summary picks the same error up again, and the message repeats on imports that have nothing to do with it. I'll make GetRecError consume the error: take the value, or the NONE fallback, set _recError to null, and return it. Resetting at the start of each import would also work, but then every entry point would have to remember to do it. Clearing at the one place the summary reads the error keeps the rule local. Any other callers of GetRecError still need a look, because a second read within one import would now get NONE.

The existing limits test should extend to a follow-up run. It checks cbNoLimits, clicks btnImport again, and asserts that the last message no longer contains "Limits exceeded". The test comment should note that the report happens once.